The job test for posting to the association's group only covers a poll. It never checks which publication types the manager is offered, so a missing create option would go unnoticed. It also stops at the feed and the backend and never opens what was posted. I want the test to check three things. First, a manager whose association allows every type sees the announcement, discussion, voting and poll options. Second, a voting with "Yes" and "No" variants posted to "OSBB Sadova 12" is kept by the backend as a voting in that group. Third, tapping it in the feed opens the voting with its title.

The test today signs in, uses the Association tab's refresh to load the flats, and opens add_publication. It then taps create_poll, types a title and description, and adds two variants through add_variant and variant_name. It checks that selected_group reads "OSBB Sadova 12" and saves. After that it asserts the first tv_publication_title in the publications list, and that the last publication in the backend world has the poll's title, PublicationsType.POLL, "group-assoc-1" and the two variants in order. Nothing checks the type chooser itself, and nothing opens the result.

I'll keep the same flow and change the type and the checks. Before choosing a type, I assert that create_announcement, create_discussion, create_voting and create_poll each find a view whose Visibility is ViewStates.Visible. That pins down the set of options the manager gets when the association permits every type. Then I tap create_voting with the title "Paint the entrance?", the description "Green, in May" and the variants "Yes" and "No". The backend assertions change to VOTING and to those variant titles. The group id stays the same.

Opening the item needs care with the feed position. I expect a meeting to sit ahead of the new voting in the feed, so I tap item 1, not item 0, and note that in a comment. For the same reason I drop the assertion that the posted title is the first feed entry, because it would no longer hold. After the tap, JobHost.Shown should be an OpenedVotingViewModel. Its title view is tvPublicationTitle, a different id from the list's tv_publication_title, so I read that one. This needs a using for VALBETRA.Core.ViewModels.Publications.OpenPublication. The feed ordering rests on the seeded world, so I should confirm the meeting really comes first. If it doesn't, the index is wrong and the test opens the wrong item.

The test name changes to describe this: the manager is offered every type, posts a voting to the association's group, and opens it. Poll posting loses its direct coverage here. I should check whether another test still exercises it.